The host can open only its Boot, PlayerSelector and Test scenes, so the digging gameplay and the save/load system of issue 13 cannot be opened or driven by commands. Both should be openable as scenes named "Digging" and "SaveGame", so tests can exercise them end to end.

Today `Scenes` is a single static class. `Setup` registers three scenes with `EngineHost.RegisterScene` (Boot, PlayerSelector and Test) and then calls `Prefabs.Register()`. Nothing registers a digging scene or a save-game scene, so `scene Digging` or `scene SaveGame` has nothing to open. Building those scenes takes a lot of code: the ground's block grid with its dirt, rocks and cave, the camera shake, the sounds, and the saveable objects and spawner. I want that code in its own file rather than inside this one.

So I make `Scenes` a `partial` class. The new builders `Digging` and `SaveGame` live in the other part but can still be passed from `Setup`. Each is registered under a plain string name, as Boot and Test are. No `SceneName` enum value is used for them. The component describer also asks `Scenes` for issue-13 descriptions, and the partial class carries that too. A test should open each scene by those exact names after `Setup` and `Start`. It should then check behaviour through commands: digging moves the ground's centre, and saving writes the content file.